In the compile logic that builds radio IDs from IP octets, the server, gateway and third-party radio-ID converters hold the three octet fields in locals called mProperty0, mProperty1 and mProperty2. Those names do not say which octet each one is, so readers have to check the sibling field names to learn which value is shifted by 0, 8 or 16 bits. That makes the byte order easy to get wrong when editing. The locals should be named after the octet they hold, so the reverse-octet layout is plain to see. Behaviour must not change.

The three UnPack-style blocks share one pattern. Each looks up three sibling integer fields of dlField by name: NETSET_ARSSVRIPADDR3/2/1 for the server, NETSET_TMSGWIPADDR3/2/1 for the gateway, and NETSET_BTDTRTIPADDR3/2/1 for the third block. It stores them in mProperty0, mProperty1 and mProperty2. It then writes dlField's Value as the first field's CPValue, plus the second shifted left by 8, plus the third shifted left by 16. Each CPValue goes through Convert.ToInt32 with the invariant number format.

The trouble is that the index in the local's name runs opposite to the octet it holds. mProperty0 holds octet 3 and mProperty2 holds octet 1. Anyone checking the sum has to map them back by hand. The comments around these lines already explain the layout: octet 3 is the low byte, octet 0 is unused, and there are worked examples such as 66051 and 1971210. The names work against those comments. This is a readability problem, not a behaviour bug.

I'll rename the locals to octet3Field, octet2Field and octet1Field, so each name matches the suffix of the sibling it comes from. The sum then reads as octet 3 plus octet 2 shifted by 8 plus octet 1 shifted by 16, which is what the comments say. I considered pulling the repeated lookup-and-combine into a shared helper that takes a field-name prefix, since the three blocks differ only in that prefix. I'm not doing that here. It would change the structure of three converters and call for new testing, while the current need is only that the names say what they hold. A helper could come later. Renaming only keeps the expression, the lookup order and the shifts exactly as they are.

Nothing about edge cases changes. The GetSibling results are still cast with "as" and dereferenced without a null check, so a missing sibling fails the same way as before. The conversion of CPValue is untouched. The range remark in the comments, that the result stays within 24 bits while each octet is 0 to 255, still holds because the arithmetic is identical. I do need to make sure each new name is paired with the matching suffix in all three blocks: 3 with the unshifted term, 2 with the shift by 8, 1 with the shift by 16. Swapping two of them while renaming would be a silent regression.

Other converters use the same kind of vague temporary names, such as tmpField, tmp, tmpCpdlField and tempField. I'll give those names that describe the field too: numberField in the times-1000 integer/decimal converter, delayField in the repeater messaging delay Pack and UnPack, uclItem for the PGK_UCLITEM sibling, cpsAliasField and aliasField for the radio alias, and cpsField for the GeneralSettings lookups. Each of these is a local rename inside one method, so there are no callers to update.

A test should fix the output for each of the three converters. With octets 1 = 1, 2 = 2 and 3 = 3, the ID must be 66051. With octets 1 = 30, 2 = 20 and 3 = 10, it must be 1971210. A test should also confirm that changing octet 0 leaves the ID unchanged. Those checks would catch any octet mix-up introduced by the rename, and they should pass both before and after it.